The data entity classes disagree about which database they belong to. WEB_MENU_PERMITS and several other tables are tagged USER, LIBRARY, Lib, SIP2, SHDB, ACTIVE or POLICY_MGT, yet they all live in the one library database. Every entity should report that same library database, consistently.

Right now the WebMenuPermissions entity sets DatabaseValue to TalratixDatabase.USER in its constructor. Its two Table-building methods also pass TalratixDatabase.USER.ToString() into new Table("WebMenuPermissions", "WEB_MENU_PERMITS", ..., false, ...). The comment there already says these values must stay in step with the constructor. Sibling entities have the same drift under other names: USER, LIBRARY, Lib, SIP2, SHDB, ACTIVE, POLICY_MGT. Anything that routes or groups by that database string probably treats these tables as living somewhere other than where they are.

I'm moving all of them onto TalratixDatabase.LIB. I could add mapping logic that folds the old names together, but that would leave three places per class free to disagree again. So I'll change the constructor and both Table calls together in each file, and leave table names and the IsView flags untouched. Any code that compares against the retired members, and whether they should stay in the enum, still needs a look. A test should check that each entity's DatabaseValue matches the database string of the Table it builds, and that both equal LIB.